Test classes that touch the game's static state, such as menu challenges and mutators, session flags, the match-lost flag and the open/closed state of UI panels, each reset only the subset they care about, in their own constructors and disposers. Any other test that leaves these statics dirty leaks them into whichever test runs next. Every game test should begin and end with all of this state at its defaults, without each class having to remember to do it.

Right now MenuTests and SoundTests each implement IDisposable themselves. Each constructor calls a private ResetMenu that clears the NetworkMenu challenge and mutator flags, the biome mask, skin index, callsign and BattlePassUI.IsOpen, and each explicit Dispose calls ResetMenu again before the base Dispose. SessionTests does the same through ResetSession, which covers IsGameActive, IsEscMenuOpen, the auto-host/join flags, PlayerCombat.IsMatchLost and the three tactical UI IsLocalOpen flags. The two menu copies are identical, and the session one overlaps them only on SelectedSkinIndex. A test class that touches one set without resetting it can poison tests in a class that only resets the other set, or in classes that reset nothing.

I will move the union of both lists into one private static method on GameTest. I'll call it in the constructor after Input and Application are cleared and before GameScene.Start, so the scene starts from defaults. I'll also call it in Dispose after EngineHost.Reset. Then all three classes drop their IDisposable re-implementation and their helper methods, which also removes the awkward explicit-interface Dispose that chains to the base. I'm not making the reset virtual per subclass, because a single exhaustive reset is the point. When a new static flag is added, it belongs in this list. The existing tests in these classes should still pass, with nothing new needed beyond them.